In the message composition form, a few local names no longer say what they hold, which makes the code harder to read. The boolean that decides whether the attach-file and scan-document buttons show, and whether drag-and-drop is wired, is named as if it were about a control type. In fact it answers whether the file-transfer feature is supported. In the lifespan menu handler, the clicked menu item is called `type`. The lifespan region header also carries a stray tracker reference. Please tidy these names so they read truthfully. Behaviour must not change in any way.

In the form's setup, `isAttachmentControlType` holds the result of `MainForm.Instance.Features.HasSupportedFeature(EControlType.eOffMsgFileTransferPermitted)`. That one value sets the visibility of `uxTsAttachFile` and `uxTsScanDocument`. Further down, it also decides whether the drag-enter and drag-drop handlers are attached to `uxMessage`. The name suggests a check on a control type, but the value is really "is this feature supported". I plan to rename it `isAttachmentFeatureSupported`. Every use is inside the same method, so the rename is local. I only need to catch all three uses, and then the build will flag any I miss.

In the lifespan menu's item-clicked handler, `type` is `e.ClickedItem` cast to `ToolStripMenuItem`. It is then checked, its `Name` is compared to "C" for the custom-date picker, and its `Name` and `Text` feed `LifeSpanValues.GetExpirationDateTime` and `uxLifeSpanValues.Text`. `clickedItem` says what the variable actually is. I'll leave the `as` cast alone, since it would dereference null if the item weren't a menu item. Swapping it for a hard cast or adding a guard would change behaviour, and this pass is naming only. I'll also drop "AT-1066" from the `#region LifeSpan` header. It is just a label, so nothing depends on it.

Other forms are getting the same treatment, for example the `flag`/`temp` locals in the screen-switching code and the `_nameIsAvailable` flag, which actually means "taken". This file simply follows the same pattern. There is no logic to test here. The check is that the project compiles, and that with the feature on and off the buttons and drop targets behave as before. Choosing "C" in the lifespan menu should still add the picker only once, and any other entry should still set the expiration date and the label text.